Each test class in the test project carries its own private copy of the reflection helper that runs a form's private handler, and the copies have drifted. Some tests call the method directly instead. One shared helper should do this for every test class, so fixes happen in one place.

In AraclarTests today, Cagir is a private shared sub. It looks up a non-public instance method by name and invokes it with a sender of Nothing and EventArgs.Empty. That is the only reason the file imports System.Reflection. The same helper is copied into TanimlarTests, MusteriTests, TahsilatTests, RaporTests and BaslangicTests, and the copies differ. MusteriTests takes an optional EventArgs. TahsilatTests resolves the method on GetType(Tahsilat). BaslangicTests passes no arguments when the method takes none. Where a handler has no parameters, as with Sybeno_Baglan and programaGiris, the tests spell out GetMethod and Invoke inline.

I plan to put one Friend module, Isleyici, next to BaslangicTests. Its Cagir merges the copies: an optional E, and argument passing based on the parameter count. Then I delete every private copy and the now-unused Imports System.Reflection. The module is Friend and its name is not qualified, so existing calls to Cagir(obj, "Name") in AraclarTests should resolve to it unchanged.

One edge case is the parameterless handlers, which now go through the same path as the rest. Another is TahsilatTests: looking up the method on the runtime type instead of Tahsilat could behave differently for a subclass, which I should probably check. The existing tests already call Cagir. They should still pass and still reach the same handlers.